The method that builds hotkey tooltips for the toolbar and editing buttons picks the button with a switch on bare slot numbers (0, 1, 2 … 51). Nothing in those numbers says which shortcut they mean, so readers must cross-check against the shortcut definitions. If the definitions are reordered, the tooltips silently land on the wrong buttons. I want each case tied by name to the shortcut it handles, using the shortcut identifiers the project already defines. Every button should keep exactly the tooltip text it shows today.

Right now the tooltip routine takes an integer `keyNum` and switches on literal values. Cases 0 through 11 set `ToolTipTitle` and `ToolTipDescription` on ribbon-style buttons such as `btAddFile`, `btUndo` and `btExit`. Cases 12 through 33, 36, 37 and 48 through 51 set only `ToolTip` to the hotkey text. Cases 34 and 35 again set title and description, for `btAddFolder2` and `btAddFolder3`. A comment notes that slots 38–47, and anything past 51, fall to default and keep their design-time tooltip. The routine works, but the only link between a number and a shortcut is the reader's memory.

The project already has a `ShortCutKeyType` enumeration in the `EasyNamer.Etc.ShortCutKey` namespace, with members like `Shortcut_AddFile`, `Shortcut_Run` and `Shortcut_BtModify_Direct_2`. I'll import that namespace and replace each literal with `(int)ShortCutKeyType.<member>`. Casting an enum member gives a constant expression, so it is valid as a case label. The compiler will also report an error if two labels end up with the same value. This keeps the numbering in one place.

I'm keeping `keyNum` as an int and casting in each label rather than switching on the enum itself. Changing the parameter type would reach every caller, and I don't want to touch other files for what is a readability fix. I also considered a lookup table from enum to button. The cases don't all do the same thing, though: some set title plus description, others only `ToolTip`. A table would need two shapes and would change the structure more than this calls for. The plain switch with named labels is the smallest change that fixes the problem.

The main risk is mapping a member to the wrong slot, and I have to be careful with names. The enum's names are not consistent: some use `Bt`, some lower-case `bt`, and `Shortcut_btRegular_Expression` belongs to a button named `btRegularExpression`. I have to use the member names exactly as the enum spells them, and for each one check its numeric value against the literal it replaces. That means 0–37 in order and 48–51 for `Shortcut_btIncrease_Number`, `Shortcut_btProcess_Space`, `Shortcut_btRegular_Expression` and `Shortcut_BtModify_Direct_2`. The enum probably has members for 38–47 too, but those slots still have no case and stay untouched. The comment about them stays accurate because the numbers don't move.

The button field names stay as they are, including the oddly spelled `btLnaguage_Translatie`; renaming controls is outside this change. All the tooltip strings stay byte-for-byte the same. That includes the "단축키: Ctrl + S" line in the `btExecuteModify` description and the trailing space after `txtHotkey` in the titles. Nothing outside this file needs to change, as long as the enum's values already match the current numbering. I need to confirm that in the enum file before relying on it.

For a test, I'd pin the enum's numeric values to the slots this switch expects. Asserting that `(int)ShortCutKeyType.Shortcut_AddFile` is 0 and `Shortcut_BtModify_Direct_2` is 51 catches a reorder early. If the window can be built in a test, calling the tooltip method for a few slots should check the results. A title case like `Shortcut_AddFolder_3`, a plain `ToolTip` case like `Shortcut_btMove_String`, and a slot in the 38–47 gap should each give the same button text as before the change.